When a saved design is loaded, the bold, italic, underline and strikeout settings of a field's font are ignored whenever the flags are stored as "True" rather than lowercase "true". Designs therefore show up in plain text. Loaded fonts should keep the styles they were saved with.

In Form1, the branch that rebuilds a field's font reads four style flags from Strings at 18, 19, 20 and 21 plus i * 23. It adds 1, 2, 4 or 8 to stijl only when the string equals exactly "true". The flags are probably written with Boolean.ToString, which gives "True" or "False". In that case the ordinal comparison never matches, stijl stays at its default, and the font built for Form6.LBL(i) loses every style. Another loader in Form1 builds fs3 from whinfo in the same way and needs the same fix.

I'd rather parse the value with CBool than compare it against "True". CBool ignores case, so it accepts both "True" and the older "true". The catch is that CBool throws on anything that is neither a boolean nor a number. It is worth checking whether these four fields can ever be empty in older files. A test should save a design with a bold font, reload it and assert that the label's font is still bold.